When the player stands on the alligator platform before any alligator has spawned, the platform script throws errors on contact and again when the player leaves. Touching an empty platform should do nothing, and the alligator should still notice the player once it arrives.

Right now OnCollisionEnter2D looks up "Aligator(Clone)" under the parent and calls GetComponent on the result on every contact, whatever collided. Before an alligator spawns, FindChild returns null, so that call throws. Even a non-player collision can throw here, because the lookup runs before the tag check. OnCollisionExit2D then uses the cached aligator field, which was never assigned in that case, so leaving the platform fails as well.

I'll keep the per-contact lookup but hold the Transform in a local. I only fetch the component and set playerOnPlatform when the transform exists and the collider is tagged "Player". Exit checks that aligator is set before clearing the flag. One edge case is handled too: if the cached alligator is destroyed later, Unity's null check on the field covers the exit. The test should walk the player onto the platform and off again before the bus or alligator appears, then spawn it, step back on, and expect no exceptions.